The retry counts used when waiting for a locked file (5 before saving, 20 before opening) and the five-minute staleness threshold for leftover safe/back files are hard-coded in several places across the container, recycle and unit file code. They can drift apart. Each should be defined once so it stays consistent.

Right now the container wrapper save calls FileService.CheckFileNotLocked(ContainerWrapperFileName, 5), and the load calls it with 20. The recycle wrapper save and the unit file load/save code use the same literals in the same roles. The unit loader also uses 20 as the retry bound while waiting for a safe or back file to resolve, and 5 minutes as the age after which such a file is moved back into place. These are the same policy scattered as bare numbers. Changing the wait on open in one spot would silently leave the others behind.

I'll add named values on FileService: MaxAttemptOnSave, MaxAttemptOnOpen and MinMinutes. Every call site will reference them by role, not by number. FileService seems the right home because it already owns CheckFileNotLocked. The values should keep 5, 20 and 5 so behaviour doesn't change. A test should pin those values down. I still need to grep for other literal retry counts passed to CheckFileNotLocked.